Three small bugs in the game archive code. A map record built through its constructor loses its draw length. Taking the Game Center name on sign-in is treated as a manual rename. When the player's experience is replaced by the leaderboard score, the derived experience value stays stale. All three should be consistent.

The MapDataCollect constructor takes a drawlength argument but never assigns it, so DrawLength keeps its default while every other field is set. On Game Center authentication, when IsChangeName is false, the code assigns PlayerName = GameCenterName. I expect the PlayerName setter treats a non-empty sPlayerName as an existing name and records the assignment as a user rename. That would wrongly flag the platform name as a change. I need to check the setter to confirm. Clearing sPlayerName first makes the assignment count as a first name without changing how the setter works for real renames.

When the loaded leaderboard score is adopted, PlayerExp and its PlayerPrefs entry are updated, but PlayerExpTemp is not. I recompute it with GetExpTemp() before UpdateUnclock(), since unlocks probably read that derived value. Tests should check four things. A constructed MapDataCollect keeps its draw length. Signing in without a prior rename leaves IsChangeName unchanged. A real rename still counts as a rename. After a score is adopted, PlayerExpTemp matches GetExpTemp().